The IDD dispenser class no longer builds against the current IDD controller interop and the current message-shower interface. Nothing creates the IDD controller or subscribes to its events. Can-removal detection compares against a can-state value the interop no longer has. The message-box calls pass their close-action slots in a form the interface doesn't accept. I want the dispenser to build again and to open its controller when it is created. It should receive every init, reset, purge, clean, canister, dispense, shutdown and dialog event, and it should fail a dispense when the can is taken away.

The class already holds much of what it needs. The static `CreateIdexControllerWrapper` hook defaults to `new IdexControllerWrapper()`. There are handlers for every controller notification: `DispenserInitDone`, `DispenserPurgeDone`, `DispenserDispenseDone`, `OnShowDialog`, `OnDialogClosed` and the rest. There are fields for the messages it shows. Yet code throughout the file calls `_idxController` (`CanState`, `SetDialogButtonPressed`), and no field of that name is declared. No constructor takes the dispenser index and an `IMessageShower`, so `_messageShower`, `_dispatcher` and `_settings` are never assigned. The class can't compile, and if it could, no event would ever reach a handler.

I'll add a read-only `IIdexControllerWrapper _idxController` field and a constructor `IDDDispenser(int dispenserIndex, IMessageShower messageShower)` that passes the index to the base. The constructor assigns `_settings`, the message shower and `Dispatcher.CurrentDispatcher`, then creates the controller through the hook rather than calling `new` directly. Going through the hook keeps the controller replaceable, so a test can hand in a fake without touching the device. Capturing the current dispatcher assumes the dispenser is built on the UI thread; messages are marshalled through `Invoke`, so that assumption belongs in the doc comment. The constructor then subscribes all fourteen events to their handlers. `_instance` is set last so nothing sees the instance before its events are connected.

The can-state check in `CheckForTimeout` uses `IDD.EPlacedCanState.epcsMissing`. The interop now exposes `TCanState` as its can-state enum, so I'll compare `_idxController.CanState` with `IDD.TCanState.CanAbsent`. I still need to confirm that `CanAbsent` means the same thing as the old missing state. The rest of that branch stays as it is: it logs, shows `Strings.CanRemovedError`, and completes the dispense with code 4001, the same code used for an abort.

The three message-shower calls, `ShowMessageBoxWithCloseAction` in two places and `ShowCancelMessageWithCloseAction`, pass `_closeMessageAction` and `_closeAbortTintMessage` by `ref`. The interface probably declares those parameters `out` now, and the compiler needs the modifier to match. Switching to `out` has one consequence. The shower has to assign the slot on every call, so a previous job's close action is always replaced and never read by the callee. That fits how the fields are used. The existing comment still holds: a done event arriving before `ShowCancelMessageWithCloseAction` runs finds `_closeAbortTintMessage` unset or holding the previous job's action. That race remains, and I'm not addressing it here.

Elsewhere, `TypeIdentifier` attributes are coming off the IDD interop types, so those types are no longer marked as embedded type-equivalents. The project reference to IDD probably needs checking to confirm that `TCanState` and the delegate types resolve from a single assembly. Any other place that creates the dispenser must supply an `IMessageShower`, and those call sites still need a look.

Tests should replace `CreateIdexControllerWrapper` with a fake wrapper and construct the dispenser on a thread with a dispatcher. Each of the fourteen events, raised on the fake, should reach its handler; checking a couple of observable ones such as dispense done and dialog show would do. With the fake reporting `TCanState.CanAbsent`, the timeout check should end the dispense with 4001 and the can-removed text. A present can should not trigger that. A recording shower can confirm that the close action it hands back is the one later used to close the cancel message.